In the help browser, each pack can show a set of links taken from the help content file. Today a locally installed pack can show links that the content file gives for a different pack. For example, the VL.Skia overview link can appear on a pack that has nothing to do with Skia. Each pack should show only the links that the content file lists for that exact pack, and none if the file lists none for it. Otherwise users are sent to unrelated documentation.

The help browser builds its list of packs from two sources: the bundled content data, which includes the tutorials pack and per-pack links, and the packs it finds in the packages folder. Each resulting Pack_R carries a links collection. My guess is that when an installed pack is merged with the content file, its links are not looked up by the pack's own name. They may be taken from the whole file, or matched by a loose comparison, so links meant for VL.Skia end up on an unrelated pack. I still need to read the merge code in the App_P update path to see exactly where the links get attached. The lookup should be keyed strictly on the pack's identity, and a pack without an entry should get an empty set.

I would rather fix this at the point where an installed pack is paired with its content entry than filter links afterwards. Filtering later would only hide the symptom and leave the wrong pairing in place for any other per-pack data. Edge cases to check are a pack missing from the content file, a pack whose name is a prefix of another, and whether the tutorials pack from the bundled list keeps its own links.

The test needs a fresh app data folder and a temporary packages folder holding "My.Pack/1.0.0/help/Basics" with one help patch. The PackagesFolder setting points at that folder and is restored in a finally block. The test loads HelpbrowserContent5.xml, which gives links for VL.Skia only, and drives App_P.Update until exactly two packs appear: the tutorials pack and the installed one. It then asserts that My.Pack's links do not contain the "Skia overview" key. That pins down that the "Skia overview" link from VL.Skia's entry does not leak onto My.Pack.